The model code still refers to old `DataType` member names such as DecimalNumber, WholeNumber and Undefined, and its NA-list helper can only be called as a plain static method. These need to line up with the consolidated enum naming used across the chart model so the project builds and reads consistently.

The type-mapping helper returns `DataType.DecimalNumber` for double and float, `DataType.WholeNumber` for int and long, and `DataType.Undefined` for everything else, including decimal, short and null. The enum is being consolidated so that callers elsewhere use `Float`, `Int` and `None`, and the serializer already checks for `DataType.None`. I map these one-for-one. The logic stays the same: the same CLR types still land in the same conceptual buckets, and the string branch is untouched. The fall-through comment still says "Undefined", so I'd probably also update it to say None.

I also make `IsNaList` an extension on `IEnumerable<object>` by adding `this`, to match `DataBucketHelpers.IsNaList`. Static-call sites keep working, but the enclosing class must be static and non-nested for the extension to compile, which I need to check. I should also look for ambiguity with the `DataPoint` overload. A test should pin down the type-to-enum mapping, including decimal going to None, and the existing empty-list behavior of IsNaList.